The game manager class is hard to follow. Fields and locals have names that say nothing about their purpose: a flag called `first` actually records whether the level was already won, and an array named after "level num data" really tracks which stars were picked up this round. Several methods copy a value into a throwaway local just to use it once, and some tuning values appear as bare numbers. I want the class cleaned up so its intent reads clearly, with gameplay, rewards, analytics and timing left exactly as they are.

When a round is completed, the code reads `GameData.Inst.Stars[m_LevelNum][0]` (or the challenge equivalent) into a field called `first` before setting it to true. `Award` then grants 20 coins when `!first`, and shows the colliding effect when stars were collected or `!first`. So `first` really means "this level had been won before this round", and the name reads almost as the opposite. I will call it `mWonBefore`. The bool array `mLevelNumData` is reset to four entries at level start. `hero_starCollided` sets it at the star's `m_StarNum`, and on completion indices 1 to 3 are copied into the saved stars. It is a per-round record of collected stars, so `mStarsCollected` fits. The local in `hero_starCollided` whose name nearly matches the old field name becomes `starNum`.

I am renaming rather than restructuring because the logic itself is fine. Only the names and the noise hide it. Reworking how stars are saved, or merging the level and challenge branches, would change more than the request asks for and would be harder to check against the current behaviour. Both fields are private, so the renames stay inside this class. I still need to search the rest of the class for any other references to `first` or `mLevelNumData` before renaming.

The rest is noise removal. Several spots copy a value into a local just to use it once: `roundCount` in the round-ending coroutine, `randomItem` and `currentPlayingShopItem` in the hero-reload method, `tile` in the bird handler, `item` in `Shop_ItemActivated`, and the two GameData reads in `WhetherLevelRound`. Each of these can be read directly. These are plain reads of properties or a single call, so inlining them does not change how many times anything is evaluated, except that `LevelRoundWhether` is now read only when `RoundCountSinceInstalled` is above zero, because of the `&&` short-circuit. `Shop_ButtonClicked` copies its parameter `obj` into `dictionary`, so I will name the parameter `dictionary` and drop the copy. That is safe because the method is used as an event handler and its signature does not change. `(float)100.0f` is already a float, so dropping the cast leaves the price-to-cents arithmetic the same. In `finshRewardedVedioCallBack` the local `num` becomes `coins`, and the computation and the calls that use it stay as they are.

For the bare numbers, I want the `CreateStartObjects(3)` calls and the `Invoke` delays of 2f for `ShowPushAd` and 1f for `SaveScore` to use named values: `START_PATH_COUNT`, `FETCH_TIME` and `SAVE_DELAY`. The catch is that behaviour only stays the same if those names hold exactly 3, 2f and 1f. I need to check where they are declared and what they hold before relying on them. If they are missing or hold something else, I will define them with those values. The string method names passed to `Invoke` must stay exactly as they are, because they are resolved by name at runtime.

Nothing outside this class should need to change, as long as other code does not reach into these private members. Unity serialisation is not a concern either. The renamed fields are private and unmarked, so they are not serialised and no scene or prefab data refers to them.

Since the intent is zero behaviour change, tests should lock in what already happens:
- Collecting a given star marks that star's slot, and finishing the level persists only the collected stars, for both levels and challenges.
- The first win awards 20 coins, a repeat win awards none, and the effect still plays on a repeat win when at least one star was collected.
- The start path count and the two invoke delays match the old literal values.
- Purchase analytics still reports 100 times the price amount.